Two pharmacy Challan Entry regression tests each open a fresh AppDomain, start the program again on the session's company, and walk through the same opening steps. One only checks that typing a product's first letters and pressing Enter makes its line. The other builds that same line and then goes on to save, Find, reopen and re-save the challan. The first check is wholly repeated inside the second, yet it costs a second restart of the program. I want one restart to cover both: the product picked into the line, the party Find lists, and the quantity saved after the edit.

Right now the nested `Again` class, a `MarshalByRefObject` run in its own AppDomain, has two entry points. `ChallanFarmaLine` sets `Session.Again`, calls `Session.Start()`, turns on the `AlowFarma` flag and makes a line with `Line(product)`. It then reads `ColPrdName` of the first row of the `DGVSaleInv` grid and returns it. `ChallanFarmaFind` starts the same way, also calling `Line(product)`, and then carries on. It sets the quantity to 5, saves, reads the latest challan number where `vctype = 2`, uses Find, reopens the listed challan by a double click, sets the quantity to 7 and saves again. It returns the party and the saved quantity. Each has its own `[Fact]`, and each builds a new "Retailer again" AppDomain after `SaleTests.Masters()`.

The line check is therefore a strict prefix of the find scenario. Both facts pay for a full restart of the program in a separate domain, which is probably the most expensive step in these tests. The two regressions they guard are separate. One is the missing `LocSysprd` in the list that `GlobalClass.FetchPRDsale` fills, which gave an ArgumentException. The other is the find table's missing `orderno` and the renumbering transaction. Both are reached on the same path, though. So I'll fold the line assertion into `ChallanFarmaFind` and delete `ChallanFarmaLine`.

Inside `ChallanFarmaFind`, straight after `Line(product)` gives me the bill control, I'll fetch the `DGVSaleInv` grid through `Session.Field`. I'll read the first row's `ColPrdName` on the UI thread with `Session.Ui`, exactly as the old method did, and hold it in a local. It has to be read at that point, before `Qty` and the save. After the reopen the grid holds the reloaded challan, so a later read would test something else: not the line made from the product list that the login filled. The return value becomes the line's product, a space, the party, a space, and the quantity from `invtran`. That keeps the single string-across-the-domain shape, with no new return type that would need to be serializable across the AppDomain boundary.

I could have kept two methods and called both in one domain. But `Session.Start` with `Again` set is meant to run once per domain, and calling it twice is unclear territory. Returning more from the one method is simpler.

On the fact side, the two tests become one with a name saying it picks a product after a restart and finds the saved challan. The doc comment combines both explanations: the `Locsysprd` ArgumentException, the `orderno` NullReferenceException in `GlobalClass.showDgvSale`, and the transaction left open by the renumbering. The expected string becomes "AZITHRAL 250 RAMESH TRADERS 7". The old line test used "PARACIP 500". Dropping it loses coverage of that particular product. What matters is the column in the fetched list, though, not which product is picked, so AZITHRAL 250 exercises the same fix.

The merged test must still pin down three things. The product name in the first grid row must equal the product passed in, which proves the picked product resolved through `LocSysprd`. The party must appear in Find's list. The quantity saved after the reopen must be 7, not 5. If the line step fails, the test now fails before the save with the same symptom as before. The `finally` that hides the session is unchanged, so a failure part-way still leaves the screen hidden.